Payment and invoice synchronisation misbehaves for clients (Mandanten) other than the first, and when individual records fail. The query that gathers already-recorded payments from the order details constrains itself to an invoice table that belongs elsewhere in the statement. A failed payment sync quietly resets the "something changed" state instead of reporting an error. A failed invoice insert leaves its commands queued. The final step that closes fully paid orders only looks at client 1. Sync should work per active client and stay consistent when a single record fails.

The payment query is built up by string concatenation. One branch selects from eazybusiness.dbo.belmefenAuftragDetail the rows with cDetail = 'Zahlung' for the current kMandant and kFirma whose kDetail is not already among the tZahlung keys. That branch's WHERE clause also demands eazybusiness.dbo.belmefenAuftragDetail.kRechnung = dbo.tRechnung.kRechnung. The FROM clause of the branch is only belmefenAuftragDetail. So that predicate either refers to a table the branch cannot bind, or it correlates to something outside and filters wrongly. The branch already returns kRechnung as its own column, so the join condition adds nothing it needs. I will drop that one predicate and keep the mandant, firma, cDetail and NOT IN filters as they are. I still need to check how the surrounding statement consumes this branch, to be sure no outer alias depended on that condition.

In the payment sync loop, the catch block logs the exception to the Logbuch with code "10" and sets change = false. That is the wrong signal. A single failing payment wipes out the knowledge that earlier iterations did change data. It also tells the caller nothing about the failure itself. I want the failure recorded in isError = true and change left alone. isError probably needs to exist as a local or field in that method, and whatever runs after the loop should look at it. I still have to check that declaration and how the return value or follow-up logic uses the two flags.

InsertRechnung collects SQL commands in cmds and runs them inside a try. When an exception is caught, the only action is dbconn.logExceptions. If cmds lives beyond that try, for example across invoices in a loop or as a field, the failed invoice's commands stay queued. They would run again, or pile up, on the next pass. Clearing cmds in the catch makes each attempt start clean. I considered clearing at the top of each iteration instead. But clearing at the point of failure is the narrowest change and does not touch the success path, where cmds may be cleared or reused deliberately. That is worth confirming.

The last fix is the closing step that moves orders from nBELMEFENStatus 39 to 1000 once the remaining amount rounds to zero. The select joins on kMandant = userClass.mandID but filters belmefenAuftrag.kMandant = 1 as a literal. Any other client therefore gets no rows, since the join on kMandant = userClass.mandID can never match a row filtered to kMandant = 1. The following update already uses userClass.mandID. The select should filter the same way, so both steps agree on the client.

Edge cases: when the payment branch loses the tRechnung predicate, it must still return only rows for the current kRechnung context if the caller expects that. I should check whether the caller filters by invoice afterwards, or whether returning all unbooked payments for the firma is intended. For the status sweep, rows whose tRechnung join yields null are excluded by the amount condition anyway, since arithmetic on null is not zero.

Tests should pin down four things. First, the payment query runs without a binding error and returns unbooked 'Zahlung' details. Second, a forced exception in one payment sets the error flag without clearing a prior change. Third, a failing invoice insert leaves no commands behind for the next invoice. Fourth, with mandID set to something other than 1, fully paid status-39 orders of that client move to 1000 and other clients' orders stay untouched.